The item lists need keyboard navigation. Down and Up should move through the list, Space should check the current item, and Ctrl+A should check every item. Today there is no shared, central place that says which key runs which list command, so list controls cannot respond to the keyboard consistently.

This class in SYSLocalLibrary holds a static setLanguage and a ResourceManager that reads localized resources from an assembly. It has nothing that maps keys to list commands. The other list code has a Common class with an empty key-code-to-command dictionary. That dictionary probably needs a default table to be filled from. I plan to add a public Dictionary<int, string> here keyed by Keys values. Down (0x28) maps to "down", Up (0x26) to "up", Space (0x20) to "check", and Control (0x20000) OR'd with A (0x41) to "checkall". I am using raw ints rather than the Keys enum so the library does not need a Windows Forms reference.

Callers have to look up keys using the full key data with modifiers included. If they look up only the key code, Ctrl+A will never match. Plain A is not in the table and should do nothing. A test should check each of the four entries. It should also confirm that Ctrl+A resolves to "checkall" while A alone has no entry. Where the lists read this table still needs a look.